The key-press handlers for the six track header and trailer text boxes (Track1, Track2 and Track3, header and trailer each) test for the Enter key with the bare number 13. Right after that test, the same handlers append `cr` to the text. The literal makes the code harder to read, and the check and the appended character can drift apart if one is edited without the other. The Enter check should be stated in terms of the same carriage-return value the handlers insert, with identical behaviour in all six handlers.

Each of the six KeyPress handlers follows the same pattern. When `total_length` is below 16, it checks whether `e.KeyChar == 13` (the comment calls this receiving the Enter key). If so, it appends `cr` to the matching `TextBox2` and moves `SelectionStart` to the end of the text. So the handler detects carriage return with a magic number and inserts carriage return through a named value. Those are two spellings of what is meant to be one character.

The fix is to compare `e.KeyChar` against `cr` itself. The detected key and the inserted character then come from a single definition, and anyone reading the condition sees the intent without knowing that 13 is CR. I could add a separate named constant for the Enter key code, but `cr` already exists in scope and is already used on the next line. Reusing it is the smallest change and avoids creating a second symbol for the same value. I still need to confirm how `cr` is declared. If it is a `char` with value 13, the comparison behaves exactly as before. If it is a string or anything other than a 13-valued char, the comparison against a `char` would not compile or would mean something else, so that has to be checked before making the change.

The same edit goes into all six handlers, and the rest of each handler stays as it is. That includes the `total_length < 16` guard, the text appending, the caret positioning, and whatever each handler does after the Enter branch. No other files need to change.

A test for each of the six text boxes should send a key press with KeyChar 13 while the content is under the length limit. It should check that exactly one carriage return is appended and that the caret ends at the end of the text. A second case should send an ordinary character and confirm it does not take the Enter branch. It is also worth confirming that the behaviour at the length limit is unchanged.